On a machine without PC-Talker's library, the program should still start and speak through the configured Reader, not fail at launch. Separately, sorting a file into a folder that does not exist should simply report failure to the caller instead of throwing. Both need tests so they stay fixed, because a blind user cannot recover from a silent crash at startup.

Right now `pctk_getStatus` calls `PCTKStatus` directly. Where PC-Talker's library is absent, that call probably raises `DllNotFoundException`, which can stop the program at startup before any speech happens. I will catch `DllNotFoundException` in the voice code and return false, so the program treats PC-Talker as not running and goes on to look for a Reader. Catching it there keeps every caller unchanged. The in-process check already confirms that `speak` with no reader leaves `voiceType` at -1, but it does not cover the startup path. So I also want a test that launches the real program under mono. It copies the stub `libsoundp.so` and `libuser32.so` into a `libs` folder, points `LD_LIBRARY_PATH` there, sets `READER` to `95Reader`, and leaves out any PC-Talker library.

The test reads the first line of standard output and kills the process if it is still running. It then expects that line to start with "reader say: ", which is probably what the reader stub prints. If the program dies early, `ReadLine` returns null and the assertion fails, which is the right result.

For sorting, I will add a test that `sortFile("a.txt", "no/out.txt")` returns false when the folder `no` does not exist. I still need to check that `sortFile` catches the write error rather than letting it escape.